In the multi-laser-beam level module, the lowest beam sits too low and the spacing between beams doesn't match the runner's height. A beam that is lit can fail to hit the runner. Each beam should sit at a height where a lit beam reliably hits the runner standing on the matching step, so the obstacle works as intended.

The module builds a multiLaserBeam child 12 units ahead and sets its start to 0.4 on Y with an offset of 0.9 per beam, alternating every 1.5 seconds. I take start as the first beam's height and offset as the vertical gap to each next beam. With those numbers the first beam sits at 0.4 and later ones at 1.3, 2.2 and so on. That layout probably drifts out of line with the runner's height and the steps the runner stands on, so a beam the player can't avoid may still miss.

I'm setting both start and offset to 0.6. The beams then sit at 0.6, 1.2, 1.8, each one just above its step and level with the runner. I'll keep alternateTime and the fade curve as they are. I'll add a comment on why the values tie to runner height. I still need to check that the step heights elsewhere in the module actually rise by 0.6, or the beams will line up wrong again. A test should put a runner on each step and check that every lit beam hits it.